Two spots in the chess rules code are hard to follow because the local names say nothing. In the facing-generals check, the two kings are held in `piece` and `piece2`. In the check-detection routine, the saved copy of the shared move list is held in `source`. A reader has to trace each one back to learn its role. I want these names to state what each value is, with behaviour exactly unchanged.

The facing-generals check fetches each side's king with `FindGeneral`. It returns false if either is missing or if they sit on different columns. Otherwise it walks the rows between them looking for a piece. The comment already says the first one is Red's king, in rows 0 to 2, and the second is Black's, in rows 7 to 9. Even so, the code calls them `piece` and `piece2`, so the loop bounds `piece.Row + 1` to `piece2.Row` only make sense after cross-checking the comment. Renaming them `redKing` and `blackKing` makes the upward scan read as intended. The other spot is the later routine that snapshots `_chessMoveList` with `ToList` before scanning the opponent's moves and restores it in `finally`. There the snapshot is named `source`, which suggests an input rather than a backup, so I'll call it `savedMoves`.

This is a rename of locals only. No conditions, bounds, comparisons or the `finally` restore order change, and the `_shouldCheckChecking` reset stays as it is. The names are method-scoped, so nothing outside these methods refers to them. I just need to confirm that `redKing`, `blackKing` and `savedMoves` don't clash with other locals in the same scopes. Existing tests for facing generals and check detection should pass untouched. No new test is needed beyond a build and a run of those.